In the GiraArma shooting code, the raycast result and the class's own target object share the same name. Readers have to spot the qualifier to tell them apart, and a small edit could silently move the wrong object. Please remove the ambiguity without changing behaviour.

When firing, the method declares a local RaycastHit named `target`, which shadows the class field `target`. The field is the object that gets moved to the impact point. The only thing that keeps them apart is `this.target.transform.position = hitPoint`. Every other use of `target` in that block (the `point`, `normal` and `transform` reads) refers to the raycast result. If someone drops `this.` or copies a line elsewhere, the code would move or read the wrong thing. Whether it still compiles depends on the field's type, which I'd probably need to check.

I'll rename the local to `hit` and drop the qualifier, so `target` always means the field. I prefer this to renaming the field, because that name may be assigned in the Inspector or used by other code, and renaming it could break those references. Runtime behaviour stays identical: same ray, same 3000 range, same offset along the normal, same object moved. A quick check is that the marker still lands at the impact point and the blood particles spawn there.